The English text for a missing-field error currently reads "Field %s missing". It should read "Missing field %s" instead, so the field name comes last. That matches the other English messages, such as "Missing", and is easier to scan in import output.

Map_Str registers str_FieldMissing with the English text "Field %s missing" and the Estonian text "SAFis puudub väli nimega %s". SStr fills the %s markers in order and appends any extra parameters at the end. With the marker in the middle, an extra parameter lands after "missing", which reads badly. I only need to change the English string to "Missing field %s". The Estonian wording already names the field last, so it stays as it is. This is a plain text change, and it keeps the single %s marker, so callers that pass one field name need no change.

The tests in RulesTests that pin the exact English output must be updated: filled with "Amount", left with no parameters (the marker stays), and given two parameters (the extra one is appended, giving "Missing field AB"). I also want an importer test to confirm the new text reaches real output. A PDImport file with an unknown column such as U_Note should produce "Missing field U_Note".